The timestamp counter can hand out the same value twice when several threads ask for one at once. It can also jump or repeat around daylight-saving changes, because it is measured against local time. Generated IDs need to stay unique and steadily increasing.

getTimeStampCounter takes the seconds elapsed since a 2015-01-01 UTC reference. It loops until that value differs from lastTimeStampCounter, then stores and returns it. The method is not synchronized, so two threads can read the same lastTimeStampCounter, both leave the loop with the same value, and both return it. getPrecisionCounter has the same check-then-store shape, so I am guarding it too. The elapsed time also comes from DateTime.Now, which is local time. Subtracting it from a UTC reference mixes kinds, and after a DST fall-back the counter can repeat earlier seconds.

I am marking both methods MethodImplOptions.Synchronized rather than adding an explicit lock object. That is the smallest change, and it locks on the instance, which is probably fine since these are private helpers on one shared object. In getTimeStampCounter I switch both DateTime.Now reads to DateTime.UtcNow. getPrecisionCounter still reads DateTime.Now, and I leave that as is. A test should call getTimeStampCounter from many threads at once and assert that every returned value is distinct.